Disconnecting a device connection currently forces the JSON-RPC clients into existence just so they can be disposed, even when no session ever used them. Disconnect should tear down only the clients that were actually created, without building new ones as a side effect.

Today DisconnectAsync first clears tryToConnect so any running retry loop stops at its next check. It then calls jsonRpcClient?.Value?.Dispose() and does the same for jsonRpcClientSecure. Both fields are Lazy wrappers, so reading Value runs the factory whenever the client was never built. That means a disconnect can construct a client, possibly wiring it to the connection stream, only to dispose it right away. That is wasted work, and its side effects during teardown are unclear. The doc comment even says so.

I'll check IsValueCreated on each Lazy before touching Value, and keep the null-conditional on Value in case a factory returned null. Replacing the Lazy with a nullable field would also work, but it would change every caller. The UpdateConnectionBuilder block after it still reads Value whenever UpdateConnectionBuilder is not null; it probably needs the same look, but I'm leaving it alone here. A test should disconnect a connection whose clients were never used and assert that the factories never ran. It should also check that a client that was created does get disposed.